The alarm-definitions plug-in no longer builds against the current shared and communications libraries. Its file-type descriptor and its item-creation check still use old names for the alarms program type, the descriptor constructor arguments and the controller connection state. The plug-in should compile again and keep its behaviour: the same extension, icon, capabilities and UI group, and the firmware compatibility check still runs before an alarm item is created on a live controller.

Today the descriptor takes its extension from `ProgramType_t.ALARMS` and passes named arguments (`isSupportedInConnectedMode`, `type`, `storage`, `extList`, `uIGroup`) that the base descriptor constructor probably no longer accepts. `CreateProjectItem` compares `controller.ConnectionState` against `ConnectionState_t.Connecting`. The same kind of renaming shows up in the recipe and table-viewer plug-ins, so this is API catch-up rather than new behaviour. I would rather adopt the current names directly than add shims in the library, because the other plug-ins are already moving to them.

Most of it is mechanical: the enum member becomes `alarms`, and the arguments become `remoteType`, `remoteStorage`, `fileExtensions` and `uiGroup`, with the same values. Two points need care. First, `isSupportedInConnectedMode: false` maps onto `itemNameIsFileName: false`. The value stays false, but the names describe different things, so I still need to confirm in the base descriptor that this is the intended counterpart. Second, the connection state enum is now `ConnectionState`, and it has no `Connecting` member that I can rely on. I plan to compare against `Disconnected`. Whether that matches "past the connecting state" depends on how the new enum is ordered, so I need to check it. If it does not match, the comment above the check has to be reworded.

A test should pin down that the descriptor still reports the alarms extension with and without the dot, and the same UI group. It should also show that creating an item runs the firmware check only when the controller's state is above the threshold, and that an incompatible controller still raises an error instead of creating an item.